In column layout, the spacing between children doesn't accumulate. Each child is offset by the gap, but the running height ignores it. Children end up overlapping or unevenly spaced, and the gap points the wrong way in normal order. Columns should space children evenly, the way rows already do.

In the column branch, each child is placed at heightNow + space. Only the child's rect height is then added to or subtracted from heightNow, so the gap never carries forward. The comment even states this intent. Two things go wrong as a result. First, every child after the first gets the same single offset rather than a gap relative to its neighbour. Second, in NormalOrder, where heightNow decreases because UI local y grows upward, adding space pushes the child up toward the previous one instead of away from it. The row layout apparently carries its gap into the running position, and columns should match it.

My plan is to offset the position in the direction the column grows: subtract space in NormalOrder and add it otherwise. I will also fold space into the heightNow step in both branches. The earlier branch that sets space to 0 stays as it is, so that case keeps a zero gap. A test should check that, with several children of known height, each consecutive pair is separated by exactly their heights plus the gap, in both orders.